Running a replace plan from Step 3 does nothing useful today: the per-file replace step throws "not implemented". So does the width and kana conversion. Users need the plan carried out on each checked file. That means applying every rule, including sequence numbering, changing the charset and the line endings where asked, and handling the BOM as configured. Each file is backed up first, and the result goes over the file or into the result folder. The summary must report what happened. Two further fixes are wanted. ${EXTEND_FileExt} should give the extension without its leading dot. Backup and result paths should come out right when the path root is "/".

At present `ExecuteReplace` is a stub that throws, and so is `ConvertString(String, UInt32)`. Nothing in the replace run can work. The building blocks are already in the class: `CompileExtendFileReplace`, the `MARK_CONV` string conversion, `CreateBackupFile`/`CreateResultFile`, `Canceled`, `WaitingProgress`, `DetectCRLF`. What is missing is the body that ties them together for one file.

The body runs as follows. I read the bytes first and report a read failure on its own. I decode them with the source code page and check for that encoding's preamble, so a BOM never ends up inside the text. I also remember whether the BOM was there. Each rule then compiles its `${EXTEND_...}` file placeholders, runs against the text, and adds one result with its match count and comment. Cancellation is checked before every rule and returns 2 before anything is written, because a half-processed file must not hit disk. After the rules, I normalise line endings only when the target is one of CR, LF or CRLF and differs from the source. I count that as a change only when the text really changes.

Charset conversion needs care. `Encoding.GetBytes` would silently substitute characters, so I build the target encoding with an exception fallback and treat a string as placeable only when it round-trips unchanged. If it does not, and force is off, the file stays in its own charset and a "文字セット変換(中断)" result records the refusal. With force on, I walk the text by code point, keeping surrogate pairs together, and put "?" where a character cannot be placed. After that the BOM rule applies: always with `pAddBOM`, only if the file had one with `pAddBOMIfExists`, otherwise none. Every result is then stamped with the final code page, charset name and detected line ending, so the summary describes the file as written. A backup failure stops the write, and the result folder changes only the destination path.

For sequence numbers I want a dedicated replace step rather than overloading `Regex.Replace` substitutions. `${EXTEND_SeqFrom}`, `${EXTEND_SeqTo}` and `${EXTEND_SeqIncrement}` are settings, not output. I read them, where the last one given wins, and then strip them. `${EXTEND_SeqFmt…}` is then formatted per match with its format string. A match past the `To` bound is left untouched and not counted, and the bound comparison flips for a negative step. The formatted number is fed back through `Match.Result`, so any "$" it produces has to be doubled to stay literal.

For width and kana I use `Strings.StrConv` with locale 1041. It maps hiragana, katakana, narrow and wide directly, and is probably more portable than calling the native mapping API. `LCMapFlags` values other than hiragana, katakana and half-width fall back to wide. The two smaller fixes are simple. `${EXTEND_FileExt}` trims the leading dot. The four backup, result, restore and delete path builders also trim "/" from the root. Without that, a root of "/" keeps its length of 1 and the substring drops the separator between the folder and the rest of the path. Those four builders must stay in step, as their comment says.

Tests should drive the whole run through Step 3. They should check that a file with no matches is left byte-for-byte alone. A rewritten file should get the expected content in the target code page and line ending. Sequence numbering with a format should come out right per file. Backups should appear under the backup folder. The summary rows should carry the comments and the charset and newline conversion entries.